Rotating the whole job by 90 degrees only has a test for the vector contours. The drill holes also have to turn about the same centre, or they end up in the wrong place on the part. The rotation test should also check a drill point, so that a drill left behind shows up.

The existing test RotateRight90TurnsTheSquareAboutItsCentre builds a square, calls Edit.Rotate.RotateAll(90, true) and checks only that the corners move clockwise, for example 10,0 to 0,0. Nothing in it puts a drill list into the editor, so drills are probably not covered by any rotation test today. A drill at 2,2 rotated clockwise by 90 degrees about the square's centre at 5,5 should land at 2,8.

I will make a 2D PolygonList, add one polygon at 2,2, call UpdateMinMax, and load it with SetDrills before the rotation. I assert only the Y value, 8, read through Polygon.GetY. X stays 2, so checking it would show nothing that Y does not already show. The corner checks stay the same. If the drill does not move, whether RotateAll rotates drills at all still needs a look in the rotate code.